The UI project still imports the legacy Microsoft.Practices.Unity namespaces, which blocks moving to the current Unity container package. The files should compile against the new Unity namespaces. Stale, unused using directives that pile up across these files should be cleaned up along the way.

This file pulls in the container API through Microsoft.Practices.Unity. The newer Unity package exposes the same types under the Unity namespace, so the import has to change wherever the container or its attributes are used. The dependency-injection registration code needs more than a rename: lifetime managers now live in Unity.Lifetime, and the RegisterType overload that takes a type plus a lifetime manager needs an explicit ITypeLifetimeManager cast. This file only needs the namespace swap, so I'm not adding aliases or shims.

Since I'm editing the using block anyway, I'll drop the imports that look unused here: AappTestInterceptor, ValueService.Data and ValueService.Requests. Before deleting each one I still need to confirm that no type in the file resolves through it. The other files get the same treatment. The test is simply that the solution builds and the existing container-resolution and UI tests still pass.